The editor's tool switch still uses photo-editor names: Color_config, Layer, Pattern, Sticker, Retouch, Filter, Adjust and ColorEdit. The app makes wallpapers in seven kinds, Exotic, Material, Nature, Cities, Habijabi, Clean and Lowpoly, plus a colour configuration tool. The tool cases should carry those names so that the editor reads the way users and the rest of the wallpaper code speak. Each tool must keep opening the same category as before.

Today the switch on EditorTool builds a fragment per tool. Most cases create a CategoryToolsFragment and pass an "EditorCategory" int: Layer gives 0, Pattern 1, Filter 2, Adjust 3, Sticker 4, Retouch 5, and ColorEdit puts 6. Those names come from photo editing and do not match the wallpaper kinds. The tests and the version notes refer to the kinds as Exotic, Material, Nature, Cities, Habijabi, Clean and Lowpoly. I rename the cases to Exotic 0, Material 1, Nature 2, Cities 3, Habijabi 4, Clean 5 and Lowpoly 6, and Color_config becomes ColorConfig. I only rename and do not renumber, so each tool still sends the same index to CategoryToolsFragment. That index probably matches WallpaperType, which the editor tests cast to int.

The EditorTool enum needs the same new member names. Every other switch or list that references the old members also has to change, probably the tool list adapter and the activity. A test should tap each category and check that SelectedCategory and the options panel come up as "Material" and so on. It should also check that premium categories such as Nature still open the no-coins dialog.